The town test for the dragon stops once the dragon is in stock, so nothing shows that a trained dragon can actually fight. Extend it so that the dragon is deployed in mission 10001, is the only unit on the player's side, and wins that fight.

Today the town test runs the engine until base 22 is back in "Waiting" and the stock for code 6301 is 1. It stops there. Deploying the dragon is never checked, so a dragon that is produced but cannot enter a squad or win would still pass. The combat tests already enter missions and fight by taps. The training-arena test repeats the same deploy sequence inline: the add button, btnApply, StartCombatBtn, then btnAccept for the few-squads warning. I want to reuse that from SquadCombatTests instead of writing a third copy. So I make EnterTheMission internal and move the tap sequence into an internal DeployAndStart(button), then call both from this test with "AddDragonBtn".

The test should pin down two things. The player's units, mapped to Definition.Code, are exactly 6301, so the dragon is alone with no other squad. After FightByTaps, the CombatResultPopup(Clone) reports Won. Tapping btnAccept probably does nothing when the warning does not show, but that still needs a check.